The mute, dim, loudness and Cinema EQ toggle buttons on the surround processor module do not work as expected. They send their toggle commands the same way as zone-specific commands, but these are processor-wide settings. The toggles should go out as plain processor commands so that each button press changes the right setting on the unit.

Four event handlers each send their command through SENDZONECMD: ssp.mute.toggle at source line 1403, ssp.dim.toggle at 1404, ssp.loudness.toggle at 1405, and ssp.cinemaeq.toggle at 1406. SENDZONECMD probably wraps the command with a zone prefix or zone context before it goes out. These four "ssp." commands look like main-processor commands, so adding zone framing probably produces a string the device rejects or sends to the wrong zone. The module already has SENDCMD for sending a command as-is. I will switch these four calls to SENDCMD and leave the command strings, the try/catch, and the tempctx setup unchanged.

I still need to check whether other "ssp." toggles or setters in the file also go through SENDZONECMD and need the same fix. I also need to confirm that SENDCMD adds whatever terminator the protocol expects. A test should press each of the four toggle inputs and check that the outgoing string is exactly the bare command with no zone prefix. It should also check that real zone commands still carry their zone.